The document code has small readability problems. A local variable in the view-removal loop uses the ungrammatical name "finded", and some places cast values that are already the right type. These make the code noisier and draw analyzer hints. The cleanup must not change behaviour.

In the method that removes a content by id, the while loop scans m_views for a ViewInfo whose ContentId matches, keeps it in findedView, and removes it. The loop repeats until no match remains. I am renaming the local to foundView and leaving the logic as it is. That includes the restart-after-each-removal pattern, which avoids changing the collection while a foreach is still running over it. GetContentAt casts m_contents[index] to ContentInfo. The indexer probably already returns ContentInfo, so the cast does nothing. I will drop it, and the compiler will flag an error if that guess is wrong.

The same pass covers the uploading worker. There, an (object) cast on Path.GetFileName passed to string.Format is also unneeded, because a string binds to the object parameter without it. Other files probably get similar tidying. No new behaviour needs tests. The existing tests for content and view removal and for GetContentAt only need to keep passing.